When the yearly tables (the TAR, SEG, MIN, ISS and UMA files for a given two-digit year) are copied from the program folder into the folder held in La400, the code asks for them and writes them under lowercase names with a lowercase extension. The rest of the installation refers to these tables in uppercase, as do the other forms that copy the same files. We want this routine to find and deliver every table under its uppercase name, such as TAR124.TXT, so the copied set is named the same way everywhere.

The routine builds each table name from a prefix, the last two characters of fil2 and an extension. It checks with Dir whether that file is in CarpetaActual and, if so, copies it with FSO.copyfile to the same name under La400.Text. Today the prefixes are written as tar1, tar2, tar3, seg1 to seg4, min1, min2 and iss, all in lowercase. UMA is already uppercase, but every extension is the lowercase ".txt". The same literal string is used for the Dir check, the copy source and the copy destination.

The source name and the destination name come from the same literal, so the destination copies the case of the lookup string, not the case of the file on disk. A table shipped as TAR124.TXT therefore probably arrives in La400 as tar124.txt. The other copy routines that handle these tables are being moved to uppercase names too: one driven by DateString, one by origen and one by traba in duro05. If this routine alone stayed lowercase, the La400 folder would hold a mix of cases depending on which path did the copy. Anything that compares names exactly, or any destination that is case-sensitive, would then miss a file. I have not confirmed which consumer needs this, so the main reason I can state is consistency with the rest of the set.

I could normalise the case at run time, for example by wrapping the whole built path in UCase, or by taking the name Dir returns and reusing it for the destination. I am not doing either. UCase would also change the case of CarpetaActual and La400.Text, and I do not want to alter folder paths. Reusing Dir's result would keep whatever case happens to be on disk, which is the inconsistency I am trying to remove. The plainest fix is to write the literal prefixes and the extension in uppercase, exactly as the sibling routines do. The code stays in its existing pattern of one explicit block per table.

The rest of the behaviour does not change. The comment notes that when A is zero the loop never runs, so fil2 keeps its eight spaces. Strings.Right(fil2, 2) is then two spaces, and the lookup is for a name like "TAR1  .TXT", which normally does not exist. The Dir guard still skips it quietly, just as before. A missing table is still skipped without notice. Nothing else in the file needs touching for this.

Other places still need a look. Any code that opens these tables from La400 should use the same uppercase names, and so should any installer or packaging step that puts them in the program folder. The comment above these blocks still says "tar124.txt", and so does the one in the origen-based routine. Those comments should probably be brought in line with the uppercase names so they do not mislead. I also want to check whether any code still deletes or renames these files under their old lowercase names.

A test should set up a source folder with uppercase tables for a given year, for example TAR124.TXT, SEG324.TXT and UMA24.TXT. Running the routine with fil2 ending in that year should leave files with exactly those uppercase names in La400. A table that is absent must simply be skipped. The case where A is zero must finish without copying anything and without raising an error.